Reading or writing a measurement property's value in a given unit always means spelling out `.Value(unit)` on the class. Callers should be able to index a measurement property directly by unit, so that unit-based access reads more naturally. Existing `.Value(unit)` calls must keep working.

Today `MeasurementProperty(Of MeasurementType)` exposes a parameterised `Value(unit As MeasurementUnit(Of MeasurementType))` property that implements `IMeasurementProperty(Of MeasurementType).Value`. It is not the default member, so an expression like `prop(unit)` does not bind to it. I plan to mark it `Default`. That is legal because it takes a parameter, and it leaves `.Value(unit)` and the interface implementation untouched. Indexing works on variables typed as the class. Whether callers typed as `IMeasurementProperty` also get it depends on the interface declaring its own default, and I still need to check that.

While here, the constructor assigns `Activator.CreateInstance(Of MeasurementType)()` to `m_value`. I plan to route that result through `CObj` so the conversion is explicit. Whether that conversion holds at run time depends on how `m_value` is declared, which I still need to confirm. A test should show that `prop(unit)` and `prop.Value(unit)` read and write the same number, and that a newly constructed property holds a default instance.